The purchase confirmation callback URL is handed out whenever external browsing sites are enabled in configuration, even when the current session never came from an external browsing site. In that case the session's browsing site is just the configured browsing URI, so there is nobody to call back. The callback URL should be null for such sessions, and no confirmation should be posted for them. Only sessions linked to a real external browsing site should get a callback URL.

Today `GetPurchaseCallbackUrl` checks one thing: `_pagesPathConfiguration.IsExternalBrowsingSiteEnabled()`. If that is true, it builds the "PurchaseCallback" page URL. That is a site-wide switch. It says nothing about the session at hand. `_browsingSiteUriProvider.GetBrowsingSiteUri()` tells me which browsing site this session belongs to. When it matches the configured browsing URI, the user came from our own browsing site, not an external one, so a callback makes no sense. The problem is that `Initialize` receives `browsingUri` and then throws it away. Only the mobile URI is kept. So there is nothing to compare against.

My plan is to keep `browsingUri` in a new static field during `Initialize`. The callback condition then also requires that the provider's URI differs from that stored value. I use `!=` on `Uri`, and for that type it is overloaded as a value comparison, not a reference check. I still need to look at what the provider returns when no external site has been linked. If it returns null, a null would differ from `_browsingUri` and a URL would still be built. Probably it falls back to the configured browsing URI, and that is the case the new condition targets. I am not comparing against the mobile URI. Whether that case needs the same treatment needs a look.

The XML summary has to be updated to state the new condition. A test should start the test site without linking an external browsing site. It should assert that `BrowsingUrls.GetPurchaseCallbackUrl()` is null and that `BrowsingCallbackService.PostPurchaseConfirmationCallback` runs without trying to post anywhere.